The Dutch language pack's site feature only works when someone activates it from a browser. If it is activated outside a web request, for example from a script or a timer job where SPContext.Current is null, it cannot create the "Weer Locaties" list. When the list template is missing, activation still looks successful and leaves a half-installed feature behind. Activation should create the list in the feature's own site whatever the context, and it should fail visibly when it cannot do its job.

Today the Dutch feature receiver uploads the list template through SPContext.Current.Web. It then reopens the site and web from SPContext.Current.Site.Url and SPContext.Current.Web.ServerRelativeUrl. Outside a request that context is null, so a NullReferenceException is thrown. FeatureActivated ends with empty catches for NullReferenceException and Exception, and these swallow it, so the caller never learns that nothing was created. The fix is to take the site and web from the feature itself: this.Web for the upload, and web.Site.Url and web.ServerRelativeUrl for the elevated reopen. That way the objects opened inside the elevated delegate still carry elevated rights and are still disposed by their using blocks. I also make both catches rethrow, and fix the comment that says activation never fails. Checking for a null context was another option, but it would just skip the work rather than do it.

The English receiver has the same pattern, and its catches only trace the exception. It gets the same treatment: it uses the feature's web, and it traces and then rethrows. Its existing test that deletes the .stp now has to expect FileNotFoundException. For the Dutch pack I want a test that clears SPContext.Current, activates the feature and finds 5 items in "Weer Locaties". Then it deactivates, deletes WeatherLocations.stp, and asserts that activation throws FileNotFoundException and that the feature is not left in site.Features.